Several GST report builders crash when the tax column mapping list has entries but no "crt" (CGST) or no "srt" (SGST) mapping, because the code looks up the first match without checking that one exists. When only one of CGST or SGST is mapped alongside IGST, the reports also emit broken SQL. They should handle missing or partial mappings without failing.

Right now, when lstCRcols is non-empty, the code does Where(x => x.sParameterName == "crt").ToList()[0] and then reads sColumn. If the user mapped IGST but not CGST, that indexing throws ArgumentOutOfRangeException and the whole report fails. The same happens for "srt". I will put an Any() check with the same predicate in front of each condition. The && short-circuits, so the indexer only runs when a match exists. I considered switching to FirstOrDefault with a null check, which would be tidier. But the Any guard is the smallest change, and it keeps the following assignment lines exactly as they are. The same pattern exists in the sibling report builders, so I am changing them the same way.

The second problem is the combined IGST/CGST/SGST branch. It fires when either CGST or SGST is set together with IGST. That branch then splices both column names into the SQL, so an empty one produces invalid text such as ISNULL(,0). The branch should require both CGST and SGST. That means changing || to &&. A partial mapping then falls through to whatever the later branches do, and I still need to check that those branches produce sensible columns for that case. Tests should cover three cases: a mapping list without "crt", a list without "srt", and IGST with only one of CGST or SGST. In each case nothing should throw and the generated query should contain no empty column reference.